Two startup problems with the lab toolbar window. After a version upgrade, the lab settings handed to the plugin interface come from before the user's saved settings are carried over, so plugins see stale or default values. Also, when no usable saved position exists, the toolbar should sit centred at the top of the primary screen. Instead its left edge starts at the screen's midpoint, so it hangs off to the right.

In the constructor, `ParaInterface._LabSettings` is filled from `GetLabSettings()` right after the interface is created. That happens before the block that checks `needSettingsUpdate`, performs the settings upgrade and saves. So on the first run after a version change, the lab settings are read before the user's previous values are carried over. The fix is to read them after that block. Moving the assignment is enough, and it leaves `colAvailablePlugins` and `ActualSystemCode` in their current order. Whether any of those steps, or `GetSystemCode()`, already reads `_LabSettings` still needs a check.

For positioning, the fallback branch sets `Location.X` to half the primary screen's width. At that point `Width` is not final, because it is only set much later as `colAvailablePlugins.Count * 28 + 225`. Subtracting half the width in the fallback branch would use the wrong value. Instead I will record in a local flag that the fallback was taken, and shift `Left` by `Width / 2` once the width is assigned. The restored-position path stays untouched.

The centring uses `Bounds.Width / 2` without adding `Bounds.Left`. That matches the current code, and the primary screen's bounds probably start at zero. A test should check that a fresh or off-screen position gives a window horizontally centred on the primary screen at any plugin count. It should also check that `_LabSettings` reflects the upgraded values when `needSettingsUpdate` is true.